Editing a child project-type node is unreliable. The "name cannot be empty" check looks at the name already stored before the dialog opens, so a user can clear the name in the dialog and it is accepted. A change to only the order number is quietly dropped because the name is the same. An exception in the earlier load routine is swallowed with no message. Users should be warned about a blank typed name, order-only edits should save, and load failures should be visible.

Today the edit handler reads the code, name and order number (str_Code, str_PrjsortName, str_Taxis) from the selection. Inside a retry loop it builds a new FormSonProjectType each pass. It tests str_PrjsortName for blank before ShowDialog, so the test only stops nodes whose stored name is already blank. After the dialog it returns early whenever the stored and typed names match once trimmed, which throws away an edit that changes only txb_Taxis. Separately, the catch block in the earlier region is empty, so any failure there disappears.

I'll move the blank check after the dialog returns OK and point it at frm1.txb_Prjsort.Text. I'll widen the no-change test so it returns only when both the name and the order number match the stored values. str_Taxis might be null, so I'll compare (str_Taxis ?? "") trimmed against the trimmed textbox. I'm keeping the existing return on a blank name rather than reopening the dialog. That matches the current flow, and the loop is really there for the "name already exists" retry. Each pass makes a new form and nothing disposes it, so I'll wrap it in a using block that closes just after the duplicate-name warning. That way every iteration, and every early return, releases the dialog. For the catch, I'll catch Exception and show ex.ToString() through MessageBoxs.ShowWarningMessage so load problems are visible.

A test should check four things. A blank or whitespace-only typed name warns and saves nothing. An edit to only the order number now reaches the save path. Identical name and order still return without saving. A duplicate name still shows the warning and reopens the dialog.